When a search spans several result pages, the progress indicator misbehaves: it can jump far past 100% or move by amounts unrelated to how many images have arrived. The limit on how many results a search collects also drifts from page to page. Progress should climb steadily from 20% to 100%, and the limit should stay fixed for the whole search.

Each time a response page is parsed, nItemsToRetrieve is recomputed as the smaller of MaxNumResultsToGet and TotalNumberResultsAvail minus Results.Count. Items from this search are probably added to Results as they are parsed and are counted in nItemsRetrieved, so the "still to collect" figure shrinks on every page and the cap moves during the search. Adding nItemsRetrieved back to that difference gives a figure that stays fixed: the results not yet held when this search started, still bounded by MaxNumResultsToGet. I still need to check that nothing else, such as the loop's exit condition, depends on the old shrinking value.

Progress is currently increased by 20 / nItemsToRetrieve * 100 once per page. That step has no link to the number of items actually parsed, and with a small nItemsToRetrieve a single page can push it well past 100. I will instead set Progress directly to 20 plus 80 times the fraction retrieved. I clamp nItemsRetrieved to nItemsToRetrieve so the value never exceeds 100, and I use a divisor of at least 1 so a zero target cannot divide by zero. A test should check that over several pages Progress never decreases, never goes past 100 and finishes at 100, that it stays sensible when nothing is left to fetch, and that the cap stays the same on every page.